Opening the chef packing scene or the recipes scene loses the data the caller passes in. The chosen-chef callback, the preselected chef, the travel-module flag, the on-close callback and the preselected recipes do not reach the target scenes, so selections are not pre-filled and the callbacks never fire. Both scenes should get these values under the names they expect.

In SwitchToChefPackingScene and SwitchToRecipesScene, the SceneParameters object is built from an anonymous type using shorthand initializers such as new { tToCallOnChosenChef, tSelectedChef }. C# takes each property name from the variable, so the properties come out as tToCallOnChosenChef, tSelectedChef, tIsFromTravelModule and so on, keeping the "t" prefix used for method arguments. The receiving scenes probably read their parameters by name as toCallOnChosenChef, selectedChef, isFromTravelModule, toCallOnSceneClosed and selectedRecipes. That lookup misses and returns nothing, so callbacks and preselections are silently dropped.

The least invasive fix is to name each anonymous-type property explicitly, for example toCallOnChosenChef = tToCallOnChosenChef, and keep the method signatures and parameter names unchanged so no callers have to change. Renaming the method parameters would also fix the names, but it breaks the "t" prefix convention and any named-argument callers. I still need to check that the receiving scenes use exactly these lower camel case keys, and look at other SwitchTo helpers in this class for the same shorthand pattern. A test should open each scene with a callback and a preselection, then assert the scene receives both and calls the callback when a chef is chosen or the scene closes. The null defaults should still arrive as null, not as missing keys.